When a temporary re-parent task finishes, the object should go back to its original parent. Today, an object that started at the scene root stays attached to the new parent. If the swap never happened, the object may also end up under the target. Restoration should follow exactly what was done at start.

In OnStart, the ReParent0 path sets obj_this.parent to obj_to. It then stores the old parent back into obj_to and calls LocalNormalize. On completion, the code restores only when obj_to is not null. That check mixes up two different cases. If the object was at the root, the stored parent is null, so restoring is skipped and the object stays under the temporary parent. If the swap branch never ran, obj_to still holds the target, so the "restore" attaches the object to the target instead.

I plan to add a reparented field. OnStart sets it at the point of the swap. Completion restores obj_this.parent to obj_to whenever the field is set, even when obj_to is null, and then clears it so a second completion does nothing. A test should cover three cases: a root object returns to the root, a parented object returns to its parent, and a task whose swap never ran leaves the parent unchanged.